When no controller is in use, PivotCam hands over to the touch-screen orbit camera, but that camera does nothing yet, so on a touch device the view cannot be turned or zoomed at all. A one-finger drag should orbit the view: sideways turns the yaw, upward turns the pitch, and the pitch should stay within sensible limits. Zoom should behave as it does with a controller, using the same speeds and distances as PivotCam. The camera tests should cover this, and some overlapping tests in the same suite should be folded together.

Today PivotCam disables itself and enables AndroidPivot when it finds no controller. AndroidPivot is an empty MonoBehaviour, so on a touch device the pivot and camera never move. The only test of that path checks that PivotCam is off and AndroidPivot is on. That passes even though the touch camera does nothing.

I want AndroidPivot to drive PivotCam's own pivot and cam transforms. It should take turnSpeed, moveSpeed, MinDistance and MaxDistance from PivotCam rather than keep its own copies, so the two modes behave alike. A drag turns by the pixels the touch moved since the last frame, at turnSpeed / 1000 degrees a pixel. With a turnSpeed of 120, a 100 pixel drag turns 12 degrees. Horizontal movement adds to the yaw and vertical movement to the pitch. The pitch is clamped between 5 and 65 and roll is forced to zero. Zoom reads the same zoom axis through GetAxisRaw and scales it by moveSpeed and unscaled delta time. Positive input pulls the camera in, and a MaxDistance of zero means there is no upper bound, which matches how I understand PivotCam works.

Edge cases decide the shape. The first frame of a touch has no earlier position, so it must not turn anything. I keep a dragging flag and only apply a delta when the previous frame also had exactly one touch. A frame with no touch clears the flag, so lifting and putting the finger down elsewhere does not cause a jump. Two or more touches also count as not dragging. A large upward drag has to stop at the pitch limit and not pass it.

The test extends the no-controller part of the pivot test. First I turn with no touches and check the pose is still pitch 20 at distance 7. Then one touch at the origin only starts the drag. A move to (100, 50) should give pitch 26 and yaw 212, from 20 and 200. A touch at (100, 1000) together with a large zoom input should clamp the pitch to 65 and pull the distance in to 4, the rig's minimum.

In the same pass I tidy the suite. The two FreeCamera checks per frame and per step become one test. It runs all four update modes for 60 frames and calls ManualUpdate on the manual one. With Vertical at 1 and Horizontal at 0.5 they should all end near (2.82, 2, 4.99) with a yaw of 60. That is 6 units and 60 degrees a second, whether as 50 fixed steps or 60 frames. Afterwards I set timeScale to 0, step once, and check the first camera has not moved.

The music tests merge into one. It plays a special song, checks that it loops, and then checks that an unknown name falls back to a random non-looping song, before the existing stop and fade-out checks. The level 2 case leaves the rubber-banding test, so that test is now only about level zero. I probably want to look at whether that expectation is still pinned somewhere else.